The loop that builds lastBetContent uses the meaningless names item2 and item3 for the bet position and the found number. This makes the code hard to read and review. The variables should have descriptive names, and behavior must stay exactly the same.

For each open item whose openNum equals LastNumS, the code walks item.betLocation and turns each position into its name with GameTools.GetLocationChinese. For each entry in item.FindNums it then adds "position name, a space, the entry" to lastBetContent. A numeric entry, as judged by IsNumber_K, is added as it is. Any other entry goes through ToTraditionalChinese first. The outer and inner variables are item2 and item3, which say nothing about what they hold.

I'm renaming them to location and findNum. That matches the collections they come from, and it matches the rename work going on in the other plan modules (locationStr, lastLocationNums, sortedNums). I'll leave the logic alone: the same conditions, the same string format, the same order of entries. The names are local to the nested foreach loops, so they shouldn't clash with anything outside, though I still need to check the enclosing method for an existing local named location or findNum. A test should check that lastBetContent holds the same entries before and after, covering both numeric and non-numeric FindNums.